The process-wide engine carries a general-purpose service registry, lazy start-up and a "not registered" error path, yet the program only ever resolves a `DataChangeExecuter` from it. I want it cut down to what is actually used, so it is easier to read and maintain.

Right now `EngineContext` wraps the `Engine` in a `Lazy<Engine>`. The engine's internal constructor fills a `Dictionary<Type, object>` with a single `DataChangeExecuter`. `Resolve<T>` looks the type up and throws `InvalidOperationException` when nothing matches. That is a lot of machinery for one service. I'll hold the executer directly in a field, and create the engine in a plain static readonly field. The CLR's type initialiser already runs once and is thread-safe, so `Lazy` buys nothing beyond deferral, and the engine is cheap to build.

`Resolve<T>` becomes a cast of that one field. Resolving `DataChangeExecuter` behaves as before. Asking for any other type that `DataChangeExecuter` cannot be cast to now fails with an `InvalidCastException` instead of the descriptive message, so I should probably check that no caller resolves anything else. Dropping the explicit internal constructor also leaves `Engine` with a public default one. A test should pin that `EngineContext.Current.Resolve<DataChangeExecuter>()` returns the same non-null instance on repeated calls.